A CarryableHandling scenario condition that is activated, deactivated and then activated again reacts twice to a single drop. Each activation subscribes to the carrier's pick-up and drop events, and deactivation leaves those subscriptions attached. A condition that is reused should report one condition change for each real pick-up or drop, however many times it has been activated before.

Right now the activation path in CarryableHandling subscribes directly on the carrier returned by carrierRequired.GetObject<ICarrier>(). For drops it adds OnCarryableDropped to OnRemoveCarryable. For pick-ups it adds an inline lambda to OnAcquireCarryable. Neither subscription is ever undone, so after Deactivate and a second Activate the carrier holds two handlers, and one drop raises OnConditionChanged twice. The pick-up lambda cannot be removed at all, because no reference to it is kept.

The condition keeps a listeners collection that Deactivate clears, and clearing it probably runs each stored removal action. I'll use that. For the pick-up I store the lambda in a local, and for each subscription I capture the carrier instance I subscribed to and add a matching unsubscribe action to listeners. Capturing the instance matters: calling GetObject again at teardown could resolve a different carrier. How listeners is cleared still needs a look to confirm it really invokes the removals. The test joins an offline room and builds a socket and a crate with a PhotonView. It sets up a Dropped condition whose carrier reference matches Any. It then activates, deactivates and activates the condition, inserts the crate into the socket and ejects it, and asserts exactly one change.